Each time a flag is added to a diagram, its tag drops further below the flag. Re-adding the same flag pushes the tag down again by three quarters of the flag's height. A tag that has never been placed should start once just below the centre. A tag that already has a position should stay where it is.

Today the code takes the bounding rectangle's centre and adds BoundingRectangle.Height / 2 * 1.5 to pTagControlPointOffset.Y with +=. It then offsets the centre by that stored offset and assigns the result to pTagControlPointLocation. Because the offset is stored and not recomputed, every call adds another three quarters of the height. For a 0.6 inch flag that is another 0.45 inch each time. So repeated adds walk the tag downward. Any offset the user set by dragging the tag also gets shifted.

I will apply the default drop only when the offset is still the empty Point2D, and assign it with = instead of +=. A non-empty offset passes through untouched. The edge case is a tag the user deliberately placed exactly at the centre. Its offset is probably zero, so it would get the default drop again. I accept that, since there is probably no separate "placed" flag to check. A test should add a fresh flag and confirm the tag sits at the centre plus three quarters of the height. It should then add the flag again and confirm the location does not change. Finally, a flag with a custom offset should keep that offset.